The data-type enum used by the advanced instructions has several names for the same idea. Word is spelled AsWord here, W, WORD or DATA_TYPE_WORD elsewhere, and "no type" is none, UNDEFINED, Undefined or DATA_TYPE_UNDEFINED depending on the file. Every instruction class is supposed to follow one vocabulary. The spread makes the code hard to read and easy to get wrong. The Swap, EMAIL, PING and FC5A first-in/first-out instructions in this file should use the one agreed set of names for word, double-word and "no data type". Their behaviour must not change.

In this file the instructions describe their types with EnumDataTypes.AsWord, EnumDataTypes.AsDouble and EnumDataTypes.none. The Swap, FC5AFirstInExecution, FC5AFirstInFirstOutFormat and FC5AFirstOutExecution constructors start with dataType set to AsWord. The EMAIL and PING constructors, and the instruction set up without a coil type near them, start with none. The per-operand type methods return AsWord, AsTimer or AsFifo for the valid indices and none for everything else. The tag-type code switches on GetDataType(). AsWord maps to RawAllocation and AsDouble to RawAllocationDoubleWord. The FC5A first-in and first-out classes only report a timer or counter tag when the data type equals AsWord.

The underlying issue is vocabulary, not logic. The same concepts carry different spellings depending on which instruction file you open. This file says AsWord and none. Others say BIT/WORD/DOUBLE_WORD, W/I/D/L, or DATA_TYPE_WORD/DATA_TYPE_DWORD. The project is settling on Bit, Word, Double, Integer, Long, Float and NoDataType. This file has to move with it so every GetOperandDataType and every type switch reads the same way.

One tempting shortcut is to keep the old names as aliases beside the new ones, so files can migrate whenever they like. I don't want that. Aliases keep the ambiguity alive indefinitely. Aliases that share a value also cause a real problem: a switch that names both would not compile, because the case labels would be duplicates. A clean rename makes the compiler point at every leftover use. So in this file I replace AsWord with Word, AsDouble with Double, and none with NoDataType everywhere.

AsTimer and AsFifo have no counterpart in the new scalar set, so they stay as they are. The timer operands of the EMAIL, PING and other instructions keep returning AsTimer. Operand 1 of the FC5A first-in execution instruction keeps returning AsFifo. I have to keep the mapping exact. Wherever AsWord stood, Word goes, including inside the GetDataType() comparisons in the FC5A first-in and first-out classes. Otherwise the timer/counter branch would silently stop matching. Default branches must still return the "no type" member, now NoDataType, and the tag-type switch must still fall through to Unknown for anything other than Word or Double.

Something outside this file also needs checking. If EnumDataTypes values are ever persisted or compared by name, for example by ToString or Enum.Parse when saving or loading projects, then renaming members changes what is written and read. That path needs a look before I call the rename behaviour-neutral. The enum definition itself must carry the new member names. Every other instruction file that still uses an old spelling has to be updated at the same time, or the build breaks.

A test should pin the observable mappings rather than the names. For each instruction here, the operand type method should return the word type for the operand indices that take words, the timer type for the timer operand, and the no-type value for out-of-range indices. The Swap tag type should be RawAllocation for a word data type and RawAllocationDoubleWord for a double. The FC5A first-in and first-out instructions with a 'T' or 'C' allocation and a word data type should still take the timer/counter branch.